When a system dialog is open, app startup is deferred through the WPF dispatcher. The code does this with a needless local for the dispatcher and an integer round-trip of the priority, which hides a simple call. The same startup should stay at Background priority, written as one clear call.

Today, when `GetSystemDialogHandle` returns a non-zero handle for the current frame, the code copies `System.Windows.Application.Current.Dispatcher` into a local. It casts `DispatcherPriority.Background` to an int and then casts it back before calling `BeginInvoke` with a lambda that runs `StartApp(commandParser)`. It then returns false. The cast to int and back changes nothing, and neither local is used anywhere else. I am folding the whole thing into one `BeginInvoke` call on `Application.Current.Dispatcher`, passing `DispatcherPriority.Background` directly.

Behaviour should not change. The same priority, the same deferred `StartApp` call and the same `return false` stay in place, and `Application.Current` is still read at the same point. I am not reworking the dialog check or how startup is deferred. This is cleanup of the same kind as the inlined locals in the dialog classes. A test should pin down that when a system dialog handle is present, `StartApp` is queued at Background priority and the method returns false.